A hire statement can carry a ballast bonus, but the statement gives the broker no commission on it. Brokerage comes only from hire less off-hire, so the owners' balance overstates what is due whenever a broker is paid on the ballast bonus. The wanted outcome is that each broker on the statement can have a rate on the ballast bonus. That commission should appear as its own line, reduce the balance, and survive saving and reopening.

Today the recalculation loops over the brokerage items. For each broker it takes a lump sum or amount as entered, or else the rate as a percent of the commission base. It sets CommissionAmount, takes that amount's VAT off, and adds a "Brokerage" line. The ballast bonus itself is added to the invoice further down, but no broker's share of it is ever deducted. The brokerage item has a Rate and a RateType besides a CommissionRate and a CommissionRateType. I don't want to reuse Rate or switch RateType, because a broker can be paid on the hire and on the ballast bonus at the same time. So I'm giving SoaBrokerage a separate nullable BallastBonusRate, always treated as a percent of BallastBonusPrice. A null bonus or a null rate gives zero. The result is folded into CommissionAmount and into the VAT deduction. I'm adding a separate "Ballast bonus brokerage" line only when the amount is non-zero, so existing statements look the same. The method summary needs the new rule too.

The new rate also has to be persisted. I still need to check that the save and load mapping for brokerages carries it, since the grid edit in TvBrokerage_CellValueChanged only sets it in memory. The existing save-and-reopen test should enter a 100,000 bonus at 2 % and expect the reopened balance of 440,000, which proves the rate round-trips. It should still expect a single brokerage.